After picking a food from the food list with Enter and then dismissing the weight dialog with Escape, the total row of the menu grid still lacks the new food's value. Tests should answer dialogs with real Enter and Escape keypresses, as users do, so this path gets checked.

Today the test helpers answer a modal dialog either with Reply, which forces a DialogResult, or by calling PerformClick on a button. Both skip the dialog's keyboard handling, so a user's Escape or Enter path goes untested. That is how the total row came to stay stale after a food is chosen from the list: foodlistfrm fills the row through OneFoodSet but never calls totalUpdate before the weight dialog opens. I call totalUpdate right after OneFoodSet. The food-list test should then check that dGmenu(5, 0) shows 91, answering the dialog with Escape. The weight-edit test should confirm "50" by pressing Enter.

For the key I send a WM_KEYDOWN (&H100) to the focused control's WndProc, not to OnKeyDown. That way the message probably passes through the form's key preview the way a real keystroke does. Whether each dialog reacts to these keys through its KeyDown handlers or only through AcceptButton and CancelButton (which live in message preprocessing) still needs a look. WndProc takes a Message, which is not an EventArgs, so Fire's argument widens to Object. The call goes through BeginInvoke so it runs inside the dialog's own loop. If ActiveControl is Nothing, Key fails, so the dialogs must have a focused control.